In a simulation session there is no way to move a machine's axes by hand. A jog machine session should let the user move every axis. Other sessions should let them move the manual control axes the stream names. The running simulation must follow those values, and setting an axis in relative mode must add to where it was.

The simulation view model builds MoveInfo, MoveListViewModel and SimulationDebug from the data, but nothing exposes the axes to the tool window. The player also has nothing to read axis values from. I'll create one AxisGroupViewModel per simulation view model, passing it the data provider, the stream events and data.IsJogMachine. I then register it with player.RegisterAxesStateProvider so the player pulls the values under a lock and is not pushed them from the UI thread. That matters because the player runs off the UI thread. The group rebuilds its axis view models whenever the manual control axes or the machine tree change. The player keeps one handle to it, so it must be a single long-lived instance and not one rebuilt on every update.

The group subscribes to ManualControlAxesSet and MachineTreeSet, so I add AxisGroup.Dispose() to Dispose next to the other cleanup. That probably has to unhook those handlers, which still needs checking. The test builds a machine simulation, sets B as a manual control axis, and sets its absolute value to 1. It then switches to relative mode and sets 2, runs the player once, and asserts that the simulation's axis values are exactly B = 3.